The editing contract's vocabulary has drifted. One verb goes by several names depending on the file: paste is PasteComponents here and ComponentsPasted in the composition dispatcher, add is AddComponent or ComponentAdded, and saving values is SaveValues. A create is even recorded in history as AddField. Rejection and conflict kinds drift the same way (Invalid, InvalidRequest, Inapplicable, Stale). I want one consistent set of operation, rejection and conflict names used everywhere, so routing, capability checks and history agree on what each verb is. Completion calls should also stop spelling out a row of unused flags.

Right now the operations code picks its editing route with ContentOperation.SaveValues, both for first values on create and for a bound view. It tags the create history with ContentOperation.AddField even though the steps are a creation followed by a save. The composition branch works out which verbs may rebuild a missing binding by testing SaveComposition, RemoveComponents, MoveComponent and PasteComponents. It then checks AddComponent and PasteComponents for the datasource type key and the clipboard sources. The dispatcher that actually calls the store switches on ComponentsPasted, ComponentAdded, ComponentsMoved and ComponentsRemoved. Nothing keeps the two sets in line, so the verb names disagree from file to file, and probably the code no longer builds against a single enum at all.

The fix is to settle on one name per verb and use it everywhere. Saving values becomes Save. Creating becomes Create. The composition verbs share a Composition prefix: CompositionAdd, CompositionRemove, CompositionMove and CompositionPaste. ImportItems becomes Import. The rejection kinds get the same treatment: a missing datasource type key becomes RejectionKind.Validation rather than Invalid. The YAML importer's read-only check also moves to Validation. The fence-merge error becomes Applicability. Conflicts use ContentRevisionConflictKind.Changed in place of Stale. I am choosing to rename the members in place. Adding aliases or mapping one set onto the other would leave two vocabularies alive, and that is exactly what causes this drift.

The history tag needs more care. Labelling the two-step create as AddField was wrong, since no field is added; Create describes what happened. Anything that reads history or filters on the operation id will now see Create for these entries. Any consumer matching on the old label still needs a look. In the rebuild-binding test, the old SaveComposition becomes CompositionAdd. That keeps the fallback message "Nothing was added." for the add path and the existing messages for remove, paste and move. I need to be sure no other verb was meant to reach that branch.

Separately, both calls to Complete on the field and composition paths pass failedWhenWarningsReturned: false, assetApplied: false, lastChangedMessage: null and coordinateOverride: null. Those are exactly the values a caller wants by default. The only argument that carries information is the expected revision, which is the fenced revision when there is one and otherwise the requested revision. I will let Complete take a named fencedOn and give the other flags defaults, so each call site says only what it means. Complete's signature has to change to match. Callers that really set those flags need checking so that they still pass them explicitly.

Other places have to move with this. The capability tables, the store adapters that produce Rejected and Conflict outcomes, and the concurrent composition judge all need the new names. Any switch over ContentOperation should keep its cases exhaustive. The ContentRevisionConflictException throws in the dispatcher need the new conflict kind, and so does the pattern that checks whether an outcome is a Changed conflict. If one place is missed, a conflict could fall through to the wrong branch rather than retrying.

For tests I want several things pinned down. A create records its history under Create. A save routes through the Save capability. Each composition verb reaches the matching store call. An add whose template has no type key comes back as a Validation rejection. A concurrent remove or paste refusal surfaces as a Changed conflict. A completed field save reports the fenced revision when the ruling has one, and the requested revision otherwise. The YAML import should still raise the read-only exception for a Validation rejection.